The invoker that wraps a Java IOsmService$Stub covers only isLoggedIn, createControlFeed and getHotSpots. Every other abstract method of OsmServiceStub has no JNI-backed override, so the binding is incomplete. The missing methods should call through to the Java object like the existing ones do.

Today OsmServiceStubInvoker derives from OsmServiceStub and forwards a few methods over JNI on Handle, caching each method ID in a static field such as id_isLoggedIn. The other abstract members, for example AddIdentitiesToFeed, AddRawIdentitiesToFeed and CreateControlFeedWithMembers, still need overrides. Adding them all to this file would make it very large. So I am making the class partial and putting the remaining overrides in a companion file. They follow the same pattern: look up the method ID once and cache it, wrap array arguments with JNIEnv.NewArray, copy the array back and delete the local ref in a finally block, and take over returned objects with TransferLocalRef.

The partial modifier must match on both declarations. The Register attribute with DoNotGenerateAcw stays only here so it is not duplicated. Arrays can be null, so the copy-back only runs when the array is non-null. A test should call each forwarded method on a wrapped Java stub and check the return values and the arrays written back.